When a building part has an appearance with no surface data members, the photogrammetric texture validation crashes on an out-of-range access. It should instead report a missing texture file for that building part and carry on validating, so users get a clear error rather than a failure.

In the loop over appearanceSingleInnerClasses, the code reads appearance.SurfaceDataMembers.Elements[0].Element directly to check whether it is a Gml.ParameterizedTexture. It assumes at least one surface data member is present. An appearance with an empty Elements collection makes that index throw, which probably aborts the whole validation pass for the building part, or beyond it.

I want to guard on Elements.Count == 0 before anything indexes the collection. In that case I report output.OutputError with GeneralErrors.NotFoundMessage("Texture file") and the building part's ID from GeneralUtilities.AddIDText(extraction.BuildingPart). I then turn the existing type check into an else-if so the ParameterizedTexture branch and whatever follows it stay as they are. I could skip empty appearances silently, but a missing texture is a real validation finding and should be surfaced. A test should use an appearance with zero surface data members and assert that exactly this error appears, with no exception.